The project does not build cleanly under stricter type checking. Several places pass Double or Int64 values where Integer arguments are expected, or use a type name that doesn't resolve unqualified. Every form, including the print statistics form, should compile with explicit conversions and unambiguous type references.

In the statistics form, when a new result arrives and fewer than 10 readings are held, the code assigns statresults.method = New classmethod. That bare name probably needs to be qualified as classmethods.classmethod to resolve. Further down, the separator line is drawn with y1 - y0 / 2. The `/` operator yields a Double. That mixes Double coordinates with the Integer x1 and x4, which leaves DrawLine overload selection to implicit narrowing. Wrapping both y arguments in CInt keeps the call on the Integer overload, matching how y1 itself is already rounded into an Integer.

I prefer explicit CInt over switching to the float overloads. The layout comments reason in whole pixels, and CInt's banker's rounding at .5 is acceptable here. The same pattern applies elsewhere. Int64 loop counters index ListView columns and items, and Double arithmetic feeds FillRectangle and DrawImage, so those get CInt too. A check should confirm the project compiles and that the statistics rows and separator render at the same positions as before.